When the thermal image is built, the palette lookup casts `imageParam.palette_idx` to `Int32` for no reason. The cast makes the call harder to read. I want it gone, and the picture must still render with the same palette SetPalette stored.

The code that builds the `WriteableBitmap` calls `PaletteManager.GetPalette` with `(Int32)App._PictureAnalysis.imageParam.palette_idx` and `(PaletteManager.PaletteType)App._PictureAnalysis.OpenPicOK`. `palette_idx` is probably already an `Int32`, so its cast does nothing. I still need to confirm the field's declared type and the parameter type `GetPalette` expects. If the field were wider, dropping the cast would stop it compiling rather than change the value silently. The same kind of cleanup removes the `(double)` casts on `measureControl1.ActualWidth` and `ActualHeight`, which are already double.

I keep the `PaletteType` cast on `OpenPicOK`. It probably converts a value that is not itself that enum, so it is not redundant. Nothing else in the call changes: the size, the 96 DPI, `Indexed8`, the `Y8Data` source and the stride stay as they are. A test should load a picture, set each palette index through SetPalette, and check that the rendered palette matches what `GetPalette` returns for that index.